The image model in the Obsalin namespace keeps its data in private fields with meaningless names (qw, qx, qy, qz). In the debugger, in reflection output and when someone reads the class, nothing tells which field backs which property. Give each backing field a name that matches its property. Public property names, types and behavior must stay exactly as they are.

The image class has four public properties: external_id, height, id and url. Each one is a plain get/set over a private field marked DebuggerBrowsable Never. The fields are called qw, qx, qy and qz, so the only way to tell what a field holds is to trace it through the accessors. I give them the conventional underscore camelCase names _externalId, _height, _id and _url. The types do not change: String, Int32, Int64 and String. The accessors stay expression-bodied pass-throughs. The XML comments stay too, including the note that id is Int64 so values beyond the Int32 range still fit. I could turn these into auto-properties, but that would drop the DebuggerBrowsable attributes and the per-field comments, so a rename is the smaller change.

The address-style class with Pincode, addressLine1 and the rest gets the same renaming, so both models follow one convention. The public names are untouched, so serializers that bind by property name should behave the same. Reflection or serialization that reads private fields by name would break, though, and I still need to search the project for the old identifiers before I call this purely cosmetic. There is no logic to test. A round-trip check that each property returns what it was given, including an id above Int32.MaxValue, would confirm that each field is still wired to the right property.